The level progress bar in the menu misbehaves. It appears whenever a leveled challenge number is set, even when leveling is turned off. When progress updates arrive close together, the bar jitters because earlier animations keep running alongside newer ones. The handle can also slide past the ends of the bar. It should show only when leveling is on, animate to the latest value only, and keep its handle inside the bar.

The visibility check hides levelProgressSlider when leveledChallengeNumber is 0 and shows it in every other case. It never consults appController.LEVELING_ENABLED, so a stale challenge number brings the bar back with leveling off. I will make the show branch also require LEVELING_ENABLED, so the bar stays hidden otherwise. The animation path calls StopCoroutine("SlideProgressPerc") and then starts the coroutine with the IEnumerator overload. As I understand Unity, stopping by name only affects coroutines that were started by name, so that call probably stops nothing. Each update then adds another SlideProgressPerc that writes progressValue alongside the ones already running. Switching to StartCoroutine by name would bring its own limits, so I will keep the returned Coroutine in a field. Before each new start I stop it if it is not null.

The handle position is computed from progressValue without a clamp, while the local value next to it is clamped to 0–1. A value outside that range, for example a platformCount above totalDistance, pushes the handle past sliderEndpoints. I will clamp progressValue when placing the handle and keep the existing NaN guard. Tests should cover three things: two quick calls finish at the second target, a ratio above 1 leaves the handle at the right endpoint, and with leveling off the bar stays hidden even when leveledChallengeNumber is nonzero.